When I open the details of a piece of armour I am carrying, or one sitting in storage, the resistance lines leave out the item's own built-in resistances. A fire-warding ring in my bag shows no fire resistance unless it happens to have an extra bonus, but the same ring in the shop list shows its fire resistance correctly. Carried and stored armour should show the item's base resistances plus any per-item bonuses, so the detail screen matches what the item actually does. Shop items should keep showing just their base values.

The detail panel fills a 15-slot short array, tValA03, with resistance values and picks the source from tVal02. When tVal02 is -1, a shop item, each slot comes from the base table UDB.UDB07Bougu using the Re* fields indexed by tVal07. When tVal02 is 1 or more, a carried item, the slots come only from CDB.CDB02SyojiItem's Ad* fields at tVal08. When it is -2, storage, they come only from CDB.CDB12Souko's Ad* fields. The comment above the block describes this split. For owned items the base resistances are dropped and only the per-instance additions show up.

That explains the report. A ring whose fire resistance lives in the base table shows nothing in the fire row once it is in the bag, because its Ad value is probably zero. The Ad fields look like deltas on top of the item type, judging by the "Ad" name and by the shop path using Re alone. Showing just the delta is probably not intended.

The fix is to add the base Re value for tVal07 to the instance Ad value in both owned branches and cast the sum back to short, the way the shop branch already casts. I'll keep the three-branch shape rather than merging it into one base-plus-optional-delta computation. Merging is tempting, but the branches differ only in which table supplies Ad, and keeping them parallel keeps the change local. tVal07 needs a look in the carried and stored paths. It has to be the base armour index for those items as well, not something set only for the shop. The surrounding code probably sets it before this point, but I'll confirm it.

The fields don't line up one-to-one by name, so I have to map them carefully. ReHi goes with AdHono and ReKori with AdKoor. ReDen pairs with AdKami, ReTi with AdDait, ReSei with AdSeik, and ReMoud with AdDoku. I'll follow the slot order the shop branch already uses so each slot gets the same Re field it gets there. Overflow is a minor edge case. The sum is computed wider and narrowed to short, and realistic resistance values should stay well inside that range. ZokuResist turns each number into display text afterwards, so a summed value goes through the same formatting as before. The comment above the block has to change to say owned items add Ad to Re.

A test should open the status screen, go to the items menu and select a carried armour whose base table has fire resistance, the fire-warding ring in slot 6. It should then assert that the element text Gui614iZok starts with "火　　：耐性". Today that row comes out without the resistance because only the Ad value is read. A stored-item case would be good too, if the test setup can put something in storage.